The job form misbehaves in three of its five modes. Opening it in "NP" (a new job, like "N") or in "V" or "BO" (an existing job shown by id, like "M") leaves the job data and its related lists unloaded, so the form comes up empty or fails when it reads the first job row. Every mode should load or create its data the same way as its counterpart. Separately, the "流程日志" job-log grid should get its intended column layout when it loads.

The constructor branches on mode: "N" and "NP" set the new-job title, and "M", "V" and "BO" set the job id as title. SetDefaultValue, however, only has branches for "N" and "M". "N" creates a TrackLogJobData with one empty TrackLogJob row, plus empty detail and co-principal datasets. "M" fetches the job through WSLayer.GetTrackLogJobByTrackLogJobID(id) and calls SetControlsValue. So for "NP", "V" and "BO" dsTrackLogJob is never set. Because SetControlsValue and SetDataSetValue always read row 0, those modes probably hit a null or empty table. I widen the conditions so "NP" joins "N" and "V"/"BO" join "M", and I update the comment that says only "N" and "M" build datasets. I prefer this over a separate branch per mode because the title logic already groups the modes this way. Any read-only or booking-specific behaviour for "V" or "BO" probably belongs elsewhere, and I still need to check that enabling or saving the controls in those modes does not depend on dsTrackLogJob staying null.

The job-log grid UGJobLog never has its InitializeLayout event wired in InitializeComponent. I hook it to UGJobLog_InitializeLayout. I have to confirm that the handler exists with the matching signature, or the form will not compile. Tests should open the form in each mode and check that "NP" starts with exactly one empty row, that "V" and "BO" show the same loaded values as "M", and that the log grid applies its layout.